The test suite defines the same item-building helper in several places. There is a copy in the item tests, another in the dialogue scene helpers, and a private one in the inventory rule tests. Tests in other classes reach across to borrow one of these copies. Inventory tests use the item tests' helper, and quest job tests use the dialogue one. That couples unrelated test classes, and the copies can drift apart. There should be one shared way for any game test to build a `GameItem` of a given type and amount. Every test that needs it should use that, and no copies should remain.

Right now a `GameItem` with a type and an amount is built in at least three places, and all of them have the same body. `ItemTests.Item` and `DialogueScene.Item` are internal statics. `InventoryRuleTests` has a private copy. Each one returns a new `GameItem` with `itemType` and `amount` set, and `amount` defaults to 1. Because only some of them are reachable from outside, `InventoryTests` calls `ItemTests.Item` and `QuestJobTests` calls `DialogueScene.Item`. So the inventory tests depend on the item test class for something that has nothing to do with item pickups.

These test classes all derive from `GameTest`, so the natural place for one shared helper is that base class. I'll put a protected internal static `Item` there, with the same signature and the same default amount. Then every subclass can call plain `Item(...)` without a class prefix. A free-standing static helper class would work too, but callers would still need a prefix. The base class already holds shared setup such as `StartGame` and the component-creating helper, so this fits where the file already points. I'm also adding a small `Add<T>` helper next to it. It deactivates the object, adds the component, sets the named fields through `EngineHost.Set` in name/value pairs, and reactivates the object, so the fields are in place before the component wakes, as they would be in a scene. That helper is for other tests and doesn't touch this file.

`DialogueScene` is an internal static class, not a `GameTest`, so it can't inherit the helper. Its copy can simply be deleted, because its callers in `DialogueTests` derive from `GameTest` and can call `Item` directly. I still need to check that nothing inside `DialogueScene` itself calls its own `Item`. If something does, that code needs another route.

In this file the work is mechanical. Every `ItemTests.Item(...)` becomes `Item(...)`. That covers the bottles in the drag-drop test, the bottle, heart fruit and crate in the crafting test, the bottles and super medkit in the right-click test, the medkit and pistol in the acid-state test, and the armature stacks in the merge-into-slot test. Other calls to `ItemTests.Inventory`, `ItemTests.Hud`, `ItemTests.Press` and `ItemTests.StartWithOnPlayer` stay as they are, since those helpers aren't moving. The same swap applies in `QuestJobTests` and `DialogueTests`. The copies in `ItemTests` and `InventoryRuleTests` get removed, and any of their own unqualified `Item(...)` calls then resolve to the base helper.

There is one edge case. If any class keeps a member named `Item`, it would hide the inherited one. The private static in `InventoryRuleTests` must go, not stay alongside, or the build warns about hiding and the duplicate lives on. I also need a search for any remaining `ItemTests.Item` or `DialogueScene.Item` references in files I haven't opened yet, because those would stop compiling. Accessibility matters too. Protected internal lets both subclasses and the same assembly reach the helper, which is enough here.

No behaviour changes. The helper builds exactly what the old copies built, so the existing tests are the check. They should compile and pass unchanged, including the merge-amount and crafting-slot assertions that depend on the default amount of 1. A new test just for the helper isn't worth adding. If `Add<T>` is new, whichever test first uses it should pin down that the fields are set before the component's wake logic runs.